The home page opens without its popular-services and news lists showing anything useful, because nothing builds how each item looks or fetches the data when the page appears. Users should see those lists filled in, with the same item look as on the logged-in home page, every time the page comes up.

At present the constructor resolves the view model, sets it as BindingContext and calls InitializeComponent. OnAppearing stops text-to-speech and adjusts the layout for Arabic, but it never asks the view model for data. The viewpopular and view3 collections have no item templates set in code. So the lists either stay empty or show default rendering. The logged-in page is getting the same treatment: its popular list gets a code-built DataTemplate, and it calls vm.LoadData() in OnAppearing. I want this page to work the same way.

I set viewpopular.ItemTemplate to a DataTemplate built from a factory (CreateServiceItem) and view3.ItemTemplate from a news-template helper, right after InitializeComponent so the named controls exist. I could build the templates per item inside the XAML, but building them in code keeps one shared look. In OnAppearing I await vm.LoadData() before the language-specific margins. That means the data reloads on every appearance, so LoadData should probably replace items rather than append to them. A test should check that both lists fill after the page appears, and that they do not duplicate when the page comes back into view.